The clone method in this GLSharp geometry class keeps its own private routine for deep-copying jagged float arrays (normals, colours, UVs). That duplicates general-purpose copying logic. It should use the project's common array-copying code, with no change to what a clone contains.

Today the clone method copies vertexIndex and faceNormal with a plain Clone when they are non-null. It sends vertexNormal, vertexColor and uv through a private static CloneRows. That helper returns null for a null source, allocates a new outer array of the same length, clones each non-null row, and leaves null rows as null. None of this is specific to this class. Keeping a per-class copy invites drift if other places copy jagged arrays differently. So I'll replace the three calls with ArrayCloner.CloneCloneable and delete CloneRows, rather than keep the local helper.

Before switching, I need to check that CloneCloneable matches CloneRows. It must return null for a null array, keep null rows null rather than throwing, and give each row its own fresh array rather than a shallow outer copy. Empty outer arrays should also work.

A test should clone an instance and then edit an element of uv, vertexNormal and vertexColor on the copy, to confirm the original is unchanged. It should also confirm that null fields and null rows come through as null.